VAT breakdown entries do not resolve to the right rate identifier. The VAT level is passed to the rate table as the enum's default text, which probably differs from the level codes the table expects. Lookups should match every level so identifiers, validation and printed totals come out right.

When building a printed breakdown item, the code sets Uroven and asks BramelinDrvPovoleneSadzbyDPH.GetIdentifikator for an identifier. Both take Uroven.ToString(). The rate table compares levels as strings against codes like "B", "D1", "D2", "H", "OBAL" and "INE_MIMO_DPH". GetIdentifikator returns an empty string when nothing matches. If the enum's ToString text differs from these codes, the match fails. Then every entry gets an empty identifier, JeValidnaSadzaPreUroven is fed the wrong level, the duplicate check in Validate sees every entry as the same empty identifier, and the DphSum_ print keys lose their suffix.

I'll route all enum-to-code conversions through one helper, EnumNazov.Daj, rather than rename the enum members. The same ToString pattern appears in the validation, recap and print-param code, so each of those calls changes the same way. A test should check that each level yields its expected identifier, A through F, for dates before and after 1 January 2025.